The scheduling main view checks cell-edit permission and job-completion permission against value names that no longer match the current permission and calendar trigger types. These checks should use the current names, the same ones the other scheduling views use, so editing and completing jobs are gated correctly.

Right now the cell-edit check builds a permission request from the schedule item's facility, or Guid.Empty when there is none, and the column property. It then compares _permission.CanEdit with BusinessObjectPermission.Edit. The complete-job check calls _controller.CheckPermissions with CalendarTriggerType.CompleteJob. The sibling views are moving to BusinessObjectPermission.Full and CalendarTriggerType.CompletedTrigger. They are also dropping variants such as Editable and CompleteJobAction. So these members were probably renamed or consolidated, and this file has to follow.

I am only swapping the member names. I am not adding a second comparison or mapping. The request construction stays as it is, and so does the Guid.Empty fallback and the archived or purged guard. I still need to look for any other references to the old names across the project.

A test should pin down that a user with Full permission can edit a cell and a read-only user cannot. It should also check that completing a job on an item from an archived or purged entity is still refused.